The `GetText` method on the WeChat menu item kinds takes a parameter named `argSource`, on the base class and on every kind that overrides it. The name doesn't say what is passed in, which is the stored menu button, and it reads oddly next to the rest of the class, where `CreateMenuItem` takes a clearly named `wxMenuItem`. Anyone who reads the overrides or the comments about the cast has to work out what `argSource` means. Please give this parameter a descriptive name that is the same everywhere. No behaviour should change.

`WxmpMenuItemType` has a virtual `GetText(WeixinMenuItemBase argSource)`. The base version does not throw: it returns the runtime class name followed by " 未实现". Each nested kind overrides it. Examples are the click, view, scancode push, scancode wait-msg, the three picture kinds, location select and mini program. Each override casts the argument to the matching `WeixinMenu…` button type and returns its `Text`. The parameter is `argSource` in every one of them. That name describes nothing: the value is the menu button that the kind's own `CreateMenuItem` built. It also sits awkwardly beside `CreateMenuItem`, whose parameter is called `wxMenuItem`.

I'll rename it to `menuItem` in the base declaration and in every override at the same time. C# lets an override use a different parameter name from the method it overrides. That is exactly the trap here. A call with a named argument binds to the parameter names of the method as seen through the receiver's static type. If only some overrides changed, `GetText(argSource: x)` would compile against the base type but fail against a concrete kind, or the other way round. Renaming the whole set together keeps one name across the hierarchy. I'm choosing `menuItem` over reusing `wxMenuItem`: that name already belongs to `CreateMenuItem`'s stored-item parameter, which is a different type, and reusing it would blur the two.

The comments have to follow. The click kind's comment says the cast assumes the argument came from this kind's `CreateMenuItem`, and it names the parameter. It must say `menuItem`, or it will point at something that no longer exists. The mini program kind's doc comment talks about the cast in general terms and doesn't name the parameter, so it stays as it is. I should also search the file for any `<param name="argSource">` or `<paramref name="argSource"/>` tags. A stale one would produce a documentation warning, and probably a build error if warnings are treated as errors.

Outside this file, the only thing that can break is a caller that passes the argument by name. Positional calls compile and bind exactly as before. I'll search the project for `argSource:` to confirm there is no such call. Any that exists must switch to `menuItem:`. Reflection over parameter names is very unlikely for this method, but the same search will catch it if it's there.

The behaviour stays identical. Each override still casts to its own button type and returns `Text`, including the two overrides split over two lines. The base fallback still returns `GetType().Name + " 未实现"`. The cast assumption that the comments describe is not touched. This is purely a naming change, and dealing with mismatched kinds would be separate work.

Tests should pin down that nothing moved. For each kind, building a button through `CreateMenuItem` and passing it back to `GetText` should return the stored item's text. A kind that does not override `GetText` should still return its class name followed by " 未实现". Beyond that, the main check is that the solution compiles cleanly with no warnings, which covers the overrides, any named-argument callers and any XML doc references.